The decision usage report has no test covering the case where the amount collected under a waste decision exceeds the mass permitted for recovery. We want a regression test confirming that such a line appears once, shows the collected amount, is flagged as over its permitted level, and shows the recovery method from the decision. That way a regression in this warning is caught before users rely on the report.

The report window, Raport_WykorzystanieIlosciZDecyzji, builds rows from decision items in the PozycjeDecyzji table. Each row exposes Zbieranie, PrzekroczonyPoziom and Odzysk_Metoda_Decyzja. Judging by the seeded values, Typ 1 is probably the permitted recovery entry with its process code and Typ 2 the collection entry. I want to lock in that a collection of 15 Mg against a permitted 10 Mg under R3 yields a single row with Zbieranie 15, PrzekroczonyPoziom true, and a method string that starts with "R3/". I check only the prefix because the text after the slash is probably formatted from the mass or unit, and pinning it exactly would make the test brittle.

I seed the SQLite database directly through the bd helper, after calling UpdateLiteDatabase so the schema exists. I use the otherwise unused id 9901 and a dummy waste code '99 99 97' so the data cannot collide with real entries. The test deletes any earlier rows with that IdRekordu and uses INSERT OR REPLACE for the Witryna record, so it can be rerun. Then, on the STA helper, I set the Dec bar item and click Przycisk_UtworzRaport, reading private fields through Field<>, the way the neighbouring tests do. No production code needs to change for this.